The logging configuration component should keep building alongside the other changes in this set. Reading or setting a log level for a "Type.Value" category through the console command must behave exactly as it does today, including the errors returned for bad names.

Today both the level lookup and the level setter split the category string and parse the part after the dot with Enum.Parse against enumType. Each stores the result in a local called value, then passes it to Logger.GetLevel or Logger.TrySetLevel. The accompanying changes probably bring a value identifier into an enclosing scope of these branches, such as a parameter or outer local. A nested local with the same name is then a compile error in C#. The least invasive fix is to pass the parsed enum straight into the call, so no local is declared. I prefer that to renaming, which would add a second name for the same thing.

Behaviour must stay the same. Enum.Parse still throws when the ".Value" part is missing or the name is not in the enum, and that error still reaches the console caller, as the existing comment says. A null from GetLevel still falls through. A false from TrySetLevel still returns "Invalid logger category". Tests should cover a valid category read, a valid set, an unknown enum name that throws, and a failed set that returns that message.